The string get and set methods in the Redis client wrapper, both sync and async, carry explicit casts between `string` and `RedisValue` that the compiler would supply anyway. This is noise that makes simple pass-through calls harder to read. Remove them without changing behaviour. A missing key should still return null, and null expiry handling should stay the same.

Today `Get` and `GetAsync` cast the result of `StringGet`/`StringGetAsync` to `string`, and `Set` and `SetAsync` cast `target` to `RedisValue` before calling `StringSet`/`StringSetAsync`. `RedisValue` probably has implicit conversions in both directions with `string`. If so, these casts only restate what the compiler already does, and the return type and parameter type are enough to pick the conversion. In the async getter, the awaited `RedisValue` converts implicitly to the method's `string` return type, so dropping the cast there is fine too. The documented behaviour should carry through unchanged, since the same conversion operators run. The comment on `Get` says a missing key gives null, and that relies on the null `RedisValue` converting to a null string.

I'm not touching `Expire`, `Ttl` or other members, only these four. A test should pin down three things: a round trip of a value, a missing key returning null from both `Get` and `GetAsync`, and `Set` with a null expiry leaving no TTL. The key check is that null keeps coming back as null rather than as an empty string.